Several helpers in the Revit tool each repeat the same "find a type by name, or duplicate the first one" logic. The view family type helper should use one shared path for this, so the logic stays consistent and is not copied again. Unused `using System;` directives should also be dropped.

Right now the view family type helper collects the `ViewFamilyType` elements of the requested `ViewFamily` into a list. It then looks for one whose `Name` matches `strName`. If none matches, it duplicates `lstType[0]` under that name and casts the result. The filled region and linear dimension type helpers do the same thing inline. I'm adding a generic `FindOrDuplicateType<T>` constrained to `ElementType` on `Hi_TDwBase`, next to those helpers, and this file will call it.

I'm choosing a generic over separate typed helpers because the `ElementType` constraint lets one method serve all three callers. Behaviour stays the same as before. The first match by name is returned, otherwise the first element is duplicated. An empty list still throws on `lstType[0]`, as it does today. A test should pin down two cases: an existing name returns that same type, and a new name yields a duplicate with that name.